Input handlers in this animation code compare event IDs and mouse buttons against bare numbers such as 4, 8, 9 and 1. This makes it hard to tell which event each branch handles, and it makes mistakes easy. Each case should name the event or button it means.

In this handler the switch on e.getID() uses case 4 for a mouse press, case 8 for the mouse leaving, and case 9 for mouse movement. Inside the press branch, e.getButton() == 1 checks for the left button. The same literals appear in several other animation, window and screen handlers. Unless you already know the numbering, reading them means working out the mapping by hand. One slip between 4 and 5, or between 8 and 9, would quietly break the input handling.

I'm replacing the literals with the named members on InputEvent: MOUSE_PRESSED, MOUSE_EXITED, MOUSE_MOVED and LEFT_BUTTON. I'm doing the same in the sibling handlers, including AnimEvent.ANIM_ENDED where the anim-event ID 4 is meant. That one needs care: it shares the value 4 with MOUSE_PRESSED but belongs to a different event type, so it must not be mapped to the input constant. Behaviour should stay identical. Each name has to carry exactly the value of the literal it replaces, so a test should check that press, exit and move still clear or set tooltip the same way as before.